Inserting an IVOrder record through the method that is supposed to return a number does not work as intended. The INSERT text ends with a "returning OrderId" clause and is run as a query that reads the first cell of a result table. That clause does not fit the bracketed [schema].[IVOrder] style the rest of the statement uses. I want the insert to run reliably and report how many rows it added, matching the other tables' insert-and-return methods.

Right now the method builds an INSERT into schema + ".[IVOrder]" with a trailing "returning OrderId". It runs it through _dataContext.GetData and parses datatable.Rows[0][0] as an int. The square-bracket quoting is SQL Server style, while "returning" belongs to other dialects. So the statement probably fails or yields no rows, and the failure drops into the catch. The same pattern shows up in the sibling inserts for HRPayrollTime, HRWarehouseTransaction and GLProformaInvoice, which read back RowVersion. Those are being moved to ExecuteNonQuery and return the affected count, and GLProformaInvoice's comment notes its key is a Guid. I am doing the same here so every table behaves alike. I drop the trailing clause and return the int that ExecuteNonQuery gives.

The other option is to keep GetData and switch to a dialect-correct way of fetching the new OrderId. That would bring this one method out of line with its siblings, which now all report affected rows. The catch path stays as it is. The open risk is callers. Anything that treated the return value as the new OrderId now gets a row count, probably 1, so I still need to review those call sites. A test should insert a valid IVOrder and assert the method returns 1 and the row is stored. It should also check that a failing insert still goes through the existing catch.